Several tests restart the game and its server and then put the returned server in a `using` of their own, while the test harness also holds that server as `game.Server`. The server returned by `Restart()` should be owned by the harness and cleaned up once, together with the game, so that each test does not dispose it separately.

These tests call `game.Restart()` and bind the result as `using GameServer again`, yet they never use `again`. They keep working through `game.Server` and `GameApp`. That gives the restarted server two owners: the test disposes it at the end of its scope, and the harness probably disposes the server it holds when the `using var game` scope ends. The two disposals also happen in an order the test's declaration order decides, not the game's. I want the harness to hold the only reference that decides lifetime. The server returned by `Restart()` becomes something a test may read but never disposes. I still need to check that `TestGame`'s dispose really tears down the restarted server, and that it does so once, even when a test restarts more than once.

The fix in these tests is to call `game.Restart()` and drop the unused binding. Where a test really uses the returned server, it keeps a plain `GameServer server` local with no `using`. The same pattern runs across the other test files, so every `using GameServer … = game.Restart()` has to change alike. Otherwise one leftover double-disposes. A good test restarts a game, then lets it dispose, and asserts no exceptions are raised from the server shutting down twice.